When the game panel opens after a run ends, the level time goes to the Game Center leaderboard every time, even for unfinished runs or runs outside level mode. Only a completed level run should post a time; otherwise the level rankings fill with bogus scores.

Right now the panel logs the reached level and then calls `UploadLevelRanks(GlobalData.curLevel, TimeCtrl.instance.time)` with no conditions. The comment even says it does this whatever the progress. So a failed attempt, or a run in another game mode, still submits `TimeCtrl.instance.time` as a level time. I'll only upload when `TimeCtrl.instance.progress == 100` and `GlobalData.gameMode == GameModel.LEVEL`. I'm putting the guard at this call site, not inside `UploadLevelRanks`, because this is where both mode and progress are known. The upload method should stay a plain submit for any other callers. I still need to confirm that `progress` is a whole-number percentage that lands exactly on 100 when a level finishes. If it can overshoot or be fractional, `==` would miss real completions.

The play tests should check the `SubmitScore` output. In the scenario that ends with "20.00s", nothing should be submitted. In the one that shows "0%", `SubmitScore` should appear exactly once, not once per panel opening. Counting occurrences catches repeat uploads that a simple contains check would miss.